The protocol classes' string and stream FromXML overloads currently honour any document type declaration in the input and may resolve external resources it references. Incoming messages should be read as plain data, without acting on DTDs or fetching anything outside the message.

Both convenience overloads wrap the input, either a StringReader over pstrData or the caller's StreamReader, in a new XmlTextReader and pass it to FromXML(XmlTextReader). They keep the reader's defaults, which probably means DTDs are parsed and an XmlUrlResolver is active. I set DtdProcessing to Ignore and XmlResolver to null on each reader right after creating it. Moving to XmlReader.Create with settings is not practical here, because the core overload takes an XmlTextReader. I choose Ignore over Prohibit so that a message carrying a DOCTYPE still loads instead of throwing.

One edge case is that entities declared in an internal subset are no longer expanded, which I expect no real message relies on. Every protocol class in the namespace repeats this pattern, so each overload needs the same two lines. Callers that build their own XmlTextReader still need a look. A test should feed a DOCTYPE with an external entity and confirm that nothing is fetched or expanded, and that ordinary messages still parse as before.